The ctlOpsRest partial-class files carry stale using directives that point at namespaces they no longer need, and some lack directives for types they do use, such as those from GlobalesClientes. Each file's imports should match what it actually references, so that the partials build cleanly and stay readable.

This file imports Aplicacion.Controls.Documentos, Aplicacion.Handlers and Infragistics.Calculations, and nothing it declares seems to rely on them. It also probably uses something from GlobalesClientes without importing that namespace. Sibling partials of ctlOpsRest use types such as IMenuAccesosDirectos, which another partial still qualifies as GlobalesClientes.IMenuAccesosDirectos. So for this file I drop the three unused imports and add GlobalesClientes. I import the namespace rather than fully qualifying each reference, because that is how the file already handles Aplicacion.Interfaces and Aplicacion.Model.

The same cleanup is needed across the other ctlOpsRest partials. In those files, references to TipoPantllaOpOZenlania move to the members Ordenes_produccion and Zenlania, which probably needs a check against the enum's definition. For this file the only behavior to pin down is the build. It must compile with no ambiguous type names after the new import, and with no missing types after the removals.